The EOR building-code defaults still refer to miles per hour as `SpeedMeasurementUnit.MPH`, which no longer matches the unit names used elsewhere in the code. The default service wind speed of 80 mph should be set with the same unit member that other code uses, so the project builds and the defaults stay consistent.

The defaults initializer sets `ServiceWindSpeed` by converting 80.0f to internal units with `SpeedMeasurementUnit.MPH`. Nearby code uses longer, spelled-out unit members. The ASCE defaults convert wind speed with `SpeedMeasurementUnit.MilesPerHour`, and pressure code now uses `PressureMeasurementUnit.PoundsPerSquareFeet`. The short `MPH` member is probably gone or being phased out, so this line has to use `MilesPerHour` to keep compiling and to match. The value and the conversion stay the same. Only the unit member name changes, so the stored internal speed should be identical.

Other members that still use the short unit names need a look across the project, because the same rename touches several files. A test should check that the default `ServiceWindSpeed`, converted back to external units in miles per hour, still reads as 80. That test should also check that the internal value matches what the old conversion produced.